The SUM handling in this GARRERIA.Base code does not compile: the group of four string arrays set up for parenthesis sums is rejected by the compiler. The project needs to build again without changing how SUM formulas behave.

In the branch where `_Properties.Length == ApplicatorInterger.ParenthesisSum`, one statement declares `_ListFormulaValue`, `_ListFormulaValueFormat`, `_ListFormula` and `_ListFormulaFormat` with `var`. C# does not allow an implicitly typed declaration to have more than one declarator, so the whole statement fails to compile. I could split it into four separate `var` statements, but every initializer is already a `string[]`. Naming that type once keeps the grouped declaration, keeps the fix to a single token, and leaves the array sizes and empty-string contents exactly as they are.

This probably belongs to a wider effort to get the solution building. Another file, for example, now reads `glbORGCHART_USER_MODE` through `GARRERIAMain.SystemVars` instead of `SystemVars`. The check here is a clean compile. A test should confirm that a formula whose properties match the `ParenthesisSum` length still produces the same SUM output as before.